The module editors carry a second layer of enum names for values that already have one canonical definition. PopPads writes its header type through its own header-type alias and builds its element structure through tile/function/area/script aliases. Strips, PopKeys, Fretboard and GrandFretboard have similar aliases of their own. Anyone reading a module has to chase each alias back to the element and module enums to learn what is actually written. I want every module to use the canonical element, module, option and script-parameter names directly, with the aliases gone. The bytes each module produces must not change.

In the PopPads file, the instrument builder reads the InstrumentData template and patches the header type with `(byte)MidiHeaderType.POP_PAD`. The structure builder returns nineteen `MidiStructureComponent` entries typed through `MidiElementType`. That enum has four members: TILE_ELEMENT, FUNCTION_ELEMENT, AREA_ELEMENT and SCRIPT_ELEMENT. Each member is defined as a cast of an `Element.ELEMENTS` value: pad, button, area and script. `MidiHeaderType.POP_PAD` is likewise just `Module.MODULES.MODULE_POP_PADS`. These aliases add no behaviour. They only rename values that already exist, and the names are misleading. "TILE" and "FUNCTION" appear nowhere else, and the OCTAVE keys are really button elements.

The problem is how the enums are organised, not a runtime bug. The alias file and the tail of MidiObject have grown a set of per-module renamings. Examples are ElementTypeEnum, MidiTypeEnum, MIDI_TYPE, CONTROLLER_TYPES, PLUGIN_OPTION_FLAGS, MODULE_OPTION, ParameterType, ELEMENT_TYPE, and the SCRIPT_PARAMETER_CC / SCRIPT_PARAMETER_FADER_RANGE_MIN members. Each one doubles the vocabulary a reader has to keep in mind. I want to delete them all and have every call site name the canonical member.

I could keep the aliases and only add comments, or mark them obsolete. That still leaves two names for every value and invites new call sites to pick the wrong one. Replacing the call sites is mechanical, because every alias is defined as exactly one canonical value. In PopPads this means the following:
- The header type uses `MODULES.MODULE_POP_PADS`, written unqualified, the same way Strips writes `MODULES.MODULE_STRIPS`. That probably works because the module classes derive from or otherwise see `Module`, but I should confirm it compiles.
- The twelve PADn entries and BUTTON1/BUTTON2 become `Element.ELEMENTS.ELEMENT_PAD`.
- OCTAVE- and OCTAVE+ become `ELEMENT_BUTTON`.
- BUBBLE and AREA become `ELEMENT_AREA`.
- INIT_SCRIPT becomes `ELEMENT_SCRIPT`.

One easy mistake is to "fix" BUTTON1/BUTTON2 to ELEMENT_BUTTON because of their names. They were TILE_ELEMENT, which is ELEMENT_PAD, and they must stay pads or the written structure changes. The order of the array also matters. The comment says elementId maps to entry index plus one and elements must be added in exactly this order. So I keep the sequence and the names untouched and change only the type expression. The casts to `(int)` and `(byte)` stay as they are, so the numeric values are identical.

The other modules have to move at the same time, or deleting the aliases breaks the build:
- Strips switches its script parameter to `SCRIPT_PARAMETER_VALUE_X`, its header type to `MODULE_STRIPS`, and its structure to ELEMENT_STRIP and ELEMENT_BUTTON.
- PopKeys, Fretboard and GrandFretboard still need a look for MIDI_TYPE, CONTROLLER_TYPES, the MPE option aliases, ELEMENT_TYPE and the CC/fader-range script parameter names.
- HORIZONTAL_STRIP in ModuleOptionEnum goes too, and its doc comment gets trimmed. READ_ONLY stays.

For testing, the key property is byte-identical output. I would serialise a PopPads instrument before and after and compare the buffers. In particular, I would check that the header type byte equals MODULE_POP_PADS. I would also check that the component types by index are twelve pads, two buttons, two pads, two areas and one script. The same round-trip comparison for Strips and the other touched modules would catch any alias I mapped to the wrong canonical member.